In the Level 7 scripts, the window colour call casts each byte channel redundantly, which adds visual clutter. The house-line lookup names its lambda parameter `obj2` beside an outer `obj`, which is easy to misread. Tidy both so the code reads clearly, with no change in behaviour.

Right now the loop builds the window colour with `new Color32((byte)95, (byte)237, (byte)255, alphaValue)`. The explicit casts on those literals add nothing. Each value fits in a byte, so C# converts the constant to byte implicitly. Only `alphaValue` needs its own `(byte)` cast, because it comes from a float product, and that cast already sits on the line before. Dropping the literal casts leaves the resulting colour identical.

The line lookup takes `obj` from `LevelHouseManager.currentManager.Houses[i]`, then searches its `childrenGameObjects()` with a lambda whose parameter is `obj2`. That name hides the fact that it stands for a child, so I am renaming it `child`. The same naming pass is going through other files, for example `result1` to `nearVirusMen` and `beg` to `objs`. Neither edit should change runtime behaviour. A quick play of Level 7 to check that the window alpha fade and the pentagon lines look the same is enough.